The flash-dump handler keeps its SaveFileDialog in a variable called odFileOpen. That name suggests an open-file dialog and misleads anyone reading the code. Rename the local so it matches what it is, a save dialog. This is a pure readability cleanup. The dialog's title, filters, start folder, extension and file writing must behave exactly as before.

The handler runs once port.CheckDevicePresent() succeeds. It builds a SaveFileDialog, sets the title to "flashdump", sets filters for *.bin and for all files, points InitialDirectory at the app's documents folder and sets DefaultExt to "bin". If the user confirms, it opens a FileStream on the chosen FileName with FileMode.Create to receive the dump. The dialog lives in a variable named odFileOpen, which is probably a leftover from a copied open-file routine. It reads as though the code loads a file when it actually writes one. I'll rename it to saveDialog at every use: the property assignments, the ShowDialog check and the FileStream construction.

The variable is local, so nothing outside this method can refer to it and no other code needs to change. I'm deliberately leaving the "flashdunp" typo in the filter label and the German "alle Dateien" text alone, because they are user-visible strings outside this cleanup. No test needs adding. A build proves no reference was missed, and a quick manual dump confirms the dialog and output file behave as before.